The double-period begin and end fields misread numbers on machines whose locale uses a comma as the decimal separator. Values such as "1,5" are read wrongly or dropped to zero. Input should be read the way the value is displayed, so it round-trips reliably.

The getters for DoublePeriodBeg and DoublePeriodEnd format the stored decimal with plain ToString(), and that uses the current culture. The setters, though, parse with CultureInfo.InvariantCulture under NumberStyles.Any. With a comma-decimal locale, the text the getter produces, or what the user types, does not round-trip. With Any, the invariant culture probably reads the comma as a thousands separator and yields a much larger number. Text it cannot parse falls back to 0, which the getter then shows as an empty string. The cleanest fix is to make the setters parse with CultureInfo.CurrentCulture so both directions agree. Switching the getters to invariant instead would force users to type dots against their locale.

One edge case remains under a comma culture: a dot may still be read as a group separator. A test should set a comma-decimal culture (and also en-US). It should then check that assigning the getter's own output returns the same value, and that invalid text yields "".